The robot UI tests have two separate laboratory tests, one for opening a Diamond Pack and one for compounding a Blade from its fragments. Each logs in a fresh player and walks from the main menu to the laboratory. We want a single test that covers both flows in one session, to cut setup time and to check that compounding still works right after an item has been used.

Right now ADiamondPackIsLookedAtAndUsed logs in "robotpack", gives one of item 26, opens the laboratory, selects the pack, clicks btnuse and then asserts on the item counts. BladeIsMadeFromItsFragments logs in "robotblade", gives 20 of item 28, opens the laboratory again, switches to partsTab, waits for "Owned: 20/20", compounds and asserts that a card with BaseId 2 exists. Both pay for ToMainMenu and the trip to the laboratory, and neither checks that the parts tab still works after the "Used." dialog has been closed.

I'll merge them into ADiamondPackIsUsedAndBladeMadeFromItsFragments. It keeps the "robotpack" login and gives both items up front. It uses the pack, then stays in the laboratory, switches to partsTab and compounds. All assertions go into one lock on GameServer.Program.World at the end: zero of item 26, the diamond count equal to DataSet.GetItem(26).arg1, and the Blade card present. Deferring the diamond asserts is fine because compounding probably doesn't touch diamonds or item 26, though I should confirm that. Since "robotblade" is no longer used, any fixture that expects it may need a look. The Props selector in the parts tab assumes the fragments are the first entry there, which still holds because only item 28 lives in that tab.